In the data-access code under ServerUI.Database.data, the row-mapping blocks that copy reader columns onto records end each `if` block with a stray semicolon after the closing brace. This covers fields such as voca_unit_id, word_number, type, remark, textbook_id, title, and the monthly learning fields. The semicolon is an empty statement. It does nothing, but it looks like a typo, clutters the code, and can trigger analyzer warnings. Please tidy these mapping blocks so they read as ordinary `if` statements, with no change to how any column is read or assigned.

Each mapper checks `DBNull.Value.Equals(rs[...])` for a column and, when the value is present, assigns it to the record. String columns use a direct `(string)` cast, and numeric or date columns use `Convert.ToInt32`, `Convert.ToDouble` or `Convert.ToDateTime`. Many of these `if` blocks are followed by `};`, and that trailing semicolon compiles to an empty statement. The create_time blocks that follow are already written without it, so the style in the file is inconsistent. The fix is purely cosmetic. Nothing about control flow changes, because the empty statement sits after the block and not between the `if` and its body.

I am only deleting the semicolon after the closing brace. I am not restructuring the mappers, for example by turning them into a helper that reads nullable columns. That would be a broader refactor and would touch conversion semantics. The comment on word_number already notes that `Convert.ToInt32` throws on values outside the int range and fails the whole select. Changing that behavior is a separate decision, so I am leaving the conversions exactly as they are, including the casts and the null checks.

There are no edge cases here. Removing an empty statement after a braced block cannot change which assignments run or in what order. I need to scan each hunk to make sure I strip only `;` that directly follows a `}` closing an `if`, and never touch a semicolon that ends an assignment. Other mapper methods elsewhere in the file probably use the same pattern. They deserve a look for consistency, but I will keep this change to the three blocks I am editing now: the voca unit mapper, the textbook-related mapper with title, and the monthly learning info mapper.

Existing tests that select rows and check the mapped fields should keep passing unchanged. A useful test would pin down that a row with DBNull in remark or type leaves those fields at their defaults. The same test should confirm that populated columns such as word_number, exam_rate and learning_time map to the expected values, which shows the cleanup did not alter mapping behavior.